In the admin ledger, applying a new filter while an export is still running can leave the view stuck with Exporting set, which blocks later exports. A superseded export should return nothing and clear the exporting state so the next export can run.

The only change is a new test in AdminDeskTests. It starts an export on the admin ledger, applies a new LedgerFilter with a different Asset while that export is pending, and then awaits the original export. The test expects the export to come back null and View.Value.Exporting to be false. This suggests that today ExportAsync probably sets Exporting and clears it only when the result belongs to the current filter. A stale export then leaves the flag set, and the guard on the next export refuses to start. Whether that is what the ledger code really does still needs a look, because I am not changing it here.

The test pins down two outcomes. The stale export resolves to null rather than a file built from the old filter. The flag is reset once the stale export returns. Checking Exporting is a cheap way to show the next export could run without starting one. I use the same company in both filters so the only difference is the asset, which makes the filter change itself the cause of the supersession.